Every form in WelvoMex that shows localized text or drives the progress indicator has to cast the application bag to `ObvaLio.claBag` each time it uses it. The cast runs through a per-file `ApplicationBag` alias, so lines become long and hard to read. The casts also hide which type the bag really has, and a wrong cast would only fail when the code runs. Code using `Bag.Local` and `Bag.Progression` should compile without any cast, and the labels and titles it produces should stay exactly the same.

Right now `Set_Language` reaches the bag through `claAppConnect.Instance().Bag` and casts it to the `ApplicationBag` alias before it can read `.Local.GetText(...)`. That suggests the `Bag` property is typed as something more general than `claBag`, probably a base type or an interface. The same cast is repeated on every line, and in sibling forms it also wraps `Progression.Start()` and `Progression.Titre`. The cast does no work of its own. It only makes up for the property's declared type.

I could keep the casts and just tidy them, but that leaves the noise in every form and keeps the checking at run time. I prefer to have `Bag` exposed with a type that already offers `Local` and `Progression`. Then every call site can use `Bag.Local...` directly, and the `using ApplicationBag = ObvaLio.claBag;` alias can go from each file. `using ObvaLio;` stays, since other names from that namespace are probably still used. The change has to be applied across all the forms at once, including the ones reached through `oAppConnect.Bag` and `AppConnect.claAppConnect.Instance().Bag`. Any file still casting after the alias is removed will fail to compile, which conveniently finds the stragglers. I still need to check how `Bag` is declared and assigned, and whether any other code depends on its current type.

The text keys, the `ResourceStringDecoder.LookupString` arguments and the `GetText` overloads, including the one with a placeholder array, all stay the same. A test should confirm that each form's title, labels and buttons resolve to the same strings as before, and that the progress window still starts and gets its title when not in batch mode.